Many files in the Mvp presenters and views carry `using` directives for namespaces they no longer reference, such as Applovin models and ViewModels. This clutters the headers, hides real dependencies and causes IDE warnings. The wanted outcome is import lists that name only the namespaces each file actually uses.

In this file the header imports `SelneTia.Framework.Mvp.Models.Applovin` and `SelneTia.Framework.Mvp.ViewModels`. The body probably no longer refers to any type from either namespace, so both directives are dead weight. The other imports (Application, Bonus, Facebook, Native, User, Zendesk, StateMachine, UnityEngine) stay as they are. I am only deleting directives here. A type could match a name in another imported namespace or be reached through an extension method, so before deleting each one I need to confirm that nothing in the file resolves through it.

This is part of a wider sweep across presenters and views. Some of those files need more than deletions: one swaps `SelneTia.JalraTo.Utilities.Lambda` for `SelneTia.Framework.Utilities.Lambda` and re-points an already fully qualified `Log.Error` call from `CoreTech.Core.Logging` to `SelneTia.CyleBex.Core.Logging`. That may point to namespaces moving, which is why the removals have to be checked file by file rather than done in bulk. No new behaviour needs a test. A clean compile of the whole project with no new errors or ambiguity warnings is the check I am relying on.